The business registration form has three problems. Its website check accepts text it should reject: anything that begins with "http://" passes no matter what follows. A badly formed business email shows its warning but the form still sends, even though a bad contact email stops it. After a successful send, the app opens a fresh home page on top of the form instead of going back, so the sent form stays on the navigation stack behind it. All three should act as users expect: the website check, the business email check and the return to the home page.

In IsUrlValid the regex has a top-level alternation. The part before the bar is just the start anchor, an optional scheme, then "://". The part after it is the host-and-path pattern, anchored only at the end. So "http://" followed by anything matches. So does a bare "://", since the scheme group can be empty. A string with junk in front can also pass through the second branch as long as its tail looks like a host. The fix I want is to put the scheme and "://" together in an optional group at the front, so the start and end anchors cover the whole pattern. Then a bare host like "www.example.com" still passes, "://example.com" still passes because the empty scheme is kept, and "http://" alone or "http://" with rubbish after it fails. I am leaving the rest of the character classes as they are, including the odd "&amp;" in the path class, so the same hosts and paths are accepted as before.

In Validate, the BizEmail branch sets lblBizEmail visible but never clears isValid, while the ContEmail branch does. I give the business email the same treatment. That means wrapping the else in a block so the label and the flag change together. I also reword the contact email comment, which until now described the business email as the exception.

goToHomePage creates a new MyHome and pushes it. Each send therefore adds another home page on top of the form. Popping the form fits if the form is pushed from MyHome. That is probably true, but I need to check every caller that opens it.

Tests should cover these. A form with a malformed business email must not send. A scheme-only URL and a URL with a bad tail must fail, while a plain host must pass. After a successful send, the form must be gone from the stack and the original home page must be showing.